The print-mode and report-starting-date enums are missing values that callers need. Other code and stored settings refer to modes such as archiving, automatic printing, never printing and prompting, and to last-report or last-shift start points. These need real enum members so that they can be represented and compile.

Today the print-mode enum ends at OnlyJournal = 2. The report-starting-date enum ends at BookkeepingDate = 4. Anything that needs archive, automatic print, never print or prompt behaviour has no value to use. Neither does anything that needs to start a report from the last report, the last Z report or the last shift sequence. I'm extending both enums at the end with explicit numbers, 3 to 6 and 5 to 8, so existing stored integers keep their meaning. For the alternate names other code probably uses (Preview, PrintPreview, PrintOnly, NoPrinting) I'm adding aliases that point at other members rather than new values. That keeps the distinct numeric set small and avoids two values meaning the same thing. The activity-type enum in the other file is being widened the same way, aliases included.

One caveat: aliases make Enum.ToString and parsing return whichever name the runtime picks. Anything that serializes these by name needs a look. The odd spelling "Shif" in LastPrimaryAndSecondaryShif and LastSecondaryAndPrimaryShif is unclear, but I'm keeping it because callers probably reference it as spelled. Tests should pin down the numeric values of the new members and check that each alias equals its target.